Resetting the geometry library settings does not fully restore the local coordinate system arrays: the beam and shell LCS position arrays (Beam3dLCSsAtNormT and its neighbours). If a caller changes an element of one of these public arrays, the built-in default changes with it. Every later reset then hands back the altered values. After a reset, each of these arrays should hold the original default values, whatever callers did to the arrays they were given before.

In SetDefaultValues, the seven public LCS arrays (Beam3dLCSsAtNormT, Beam3dLCSsAtNormU, Beam3dLCSsAtNormV, Shell2dLCSsAtNormU, Shell2dLCSsAtNormV, Shell3dLCSsAtNormU, Shell3dLCSsAtNormV) are assigned straight from their Default counterparts. The comment above them already admits what follows: the public field and the default point to the same array. Any element write through the public field alters the default, and later resets cannot undo it. The scalar settings in the same method, such as OutlineOffset or SmoothingQuality, do not have this problem because they are values, not references. The arrays are the odd ones out.

The fix is to give each public field its own copy when defaults are set. The arrays are double[], so a shallow Clone cast back to double[] makes a full copy, and I can keep the existing assignment pattern. Making the defaults read-only would also stop the damage, but it needs a new type, and callers probably still expect to write into the public arrays. I also rewrite the comment so it describes the copying. I still need to check whether any other code assigns a Default array to a public field directly, or compares the two by reference. After this change they are never the same instance. A test should write an element of each public array, call SetDefaultValues, and check that the element is back to its default value. It should also check that the public array and its default are separate instances.